Starting device connection while a device scan is still running can go ahead before the scan has finished. Separately, pairing Bluetooth COM ports can throw an out-of-range error when the list has an odd count. Connecting should wait for scanning to finish and tolerate an unpaired trailing port.

In ConnectDevices the coroutine checks ScanningDevices with an if, so it yields exactly one frame and then carries on. If the scan takes longer than a frame, connection proceeds against a half-built device list. Turning the check into a while loop keeps yielding each frame until ScanningDevices clears. The caveat is that if the flag never resets, this coroutine waits forever, so the scan's error paths probably need a look to make sure they clear it.

Further down, ports in mBluetoothPorts are paired by index. An even index takes the next entry as pairedComPort. When the list has an odd number of entries, the last even index reads past the end and throws. I'll guard that with an i + 1 < mBluetoothPorts.Count check, which leaves pairedComPort at whatever it held before. The code that later uses pairedComPort should probably be checked for how it handles a missing pair. Tests should cover a scan that lasts several frames, and a port list with an odd count.